Tests that need to press an on-screen button without the extra second of frames that a scripted "click" adds each write their own button lookup. SystemTests keeps a private static Click helper, and PlayTests spells out the same lookup inline. The harness should offer one shared way to press a button by name right away, so tests stop duplicating it and stay consistent.

In SystemTests a private static Click(Driver, string) finds the first of game.Player.Buttons() whose name matches and calls Click on it. It is used after "Pause", "Dark Mode" and "Reload", where the test then waits a precise short time (0.4 s, 0.15 s) or polls the scene, so it can't go through game.Run("click ..."). In Run a click adds about a second of frames, which would break those timing checks. PlayTests needs the same thing for "Restart" and writes the lookup inline. It then checks the fade alpha after 0.25 s, before the 0.3 s delay that Restart asks for.

I'll move the helper onto Driver as a public Click(string name) beside Run and Find. I'll add a comment saying it skips the frames that Run's click adds, so nobody mixes the two up. Then I'll replace the static helper and the inline copy with game.Click(...). The behaviour stays the same, and First still throws if no button has that name. No new test is needed. The timing tests that already exist cover the call.